The in-game Home button, which reloads the current level and resets its counters, only lines up correctly at 960x640. On larger screens, such as 1920x1280, tapping where the button appears does nothing, so players can't restart from that button. This affects every level that shows it, including TheLastStand_Scene, Snow_Scene, the Highway levels and Level4 through Level6. The button should be drawn and respond in the same place relative to the rest of the in-game GUI at any resolution, so restarting works the same on every device.

Each level branch in this OnGUI code draws the Home button with a Rect whose position is a fraction of the screen, Screen.width * 0.704501f and Screen.height * 0.015873015f. Its size is a fixed 206 by 65. At 960x640 those fractions give about 676 and 10, so the button covers roughly 676 to 882 across and 10 to 75 down, and a tap at (800, 40) lands on it. This layout looks authored for a 960x640 reference.

The mix of scaled position and fixed size already looks inconsistent. I think this GUI probably draws through a GUI.matrix that scales a 960x640 layout up to the real screen, and I still need to confirm where that matrix is set. If it is, the position gets scaled twice: once by the screen fractions and again by the matrix. At 1920x1280 the fractions give about 1352 by 20, and doubling that puts the button near the right edge or off screen. A tap where the button should be, around (1600, 80), misses it, and the branch's reload and resets never run.

The fix I prefer is to express the position in the same reference units as the size, 676 and 10, and let the matrix do all the scaling. That matches how the size is already written. I could instead divide the fractions by the matrix scale, or compute everything in raw pixels and drop the matrix. Both would be out of step with the rest of this GUI and harder to read. Rounding the fractions to 676 and 10 moves the button by well under a pixel at the reference size, so nothing changes at 960x640.

The same Rect appears in every level branch: TheLastStand_Scene, Snow_Scene, Highway2, Highway3, Highway2Scene3, Level4, Level5 and Level6. All of them need the same correction, or some levels will still break on large screens. Only the Rect changes. The body of each branch, the LoadLevel call and whichever statics it resets, stays as it is. I should also look over the other buttons in this script, and earlier branches such as the one the DesertScene test uses, for the same screen-fraction pattern.

The existing test for this already clicks (800, 40) and checks that level index 3 is requested, that HeadShotCount is back to 0, and that NumberOfTruck matches the value expected for the scene. I'll make the screen size a parameter: 960x640 by default, and a case for TheLastStand_Scene at 1920x1280 that clicks at twice the coordinates. That case fails today and should pass after the fix, so it pins down that the button tracks the scaled GUI rather than the raw screen.

The counter checks should stay exactly as they are. The point of the test is that the reload branch actually runs at both resolutions, not only that something was clicked. Keeping the default case at 960x640 guards against the button shifting at the reference resolution.